When a prefab has no explicit view mapping, the view is looked up by the prefab's file name alone. Two UI packages can each hold a prefab with the same name, so one package's view gets attached to the other package's prefab. Prefabs should resolve to the view that the code pairs with that exact prefab, and same-named prefabs in different packages should stay distinct.

Right now `ViewRules.Find` takes a bare name and looks it up in `s_views`. That dictionary is filled while scanning the game's IL: when a resolved string starts with "Assets/Source_UI/" and ends with ".prefab", only `GetFileNameWithoutExtension` goes into `paths`. Two prefabs with one file name in different package folders therefore collapse to one key. Because the dictionary keeps the first rule found, whichever logic the scan meets first wins for both. The caller already has the full `path`, so I'll pass that instead of `name` and have `Find` derive the key itself.

I'll add a small key helper that joins the parent folder name, a "/", and the file name without extension. I'll use it both when recording string literals during the scan and in `Find`, so the two sides always agree. I'm using only the immediate folder rather than the full path because the separators and prefixes in the strings the code embeds may not match the runtime path exactly. The package folder is enough to tell the packages apart. One edge case still needs a look: whether the runtime path and the embedded literal share the same parent folder name in every case. If two prefabs share both folder and file name, they will still collide. A test should load two same-named prefabs from different packages and assert that each gets its own view type.